The privacy-policy url getters share storage with the user-protocol url getters. GetEnDBHIDE reads the same EnUrl setting as GetEnUser, and GetZhDBHIDE reads the same ZhUrl setting as GetZhUser. So once a user protocol url is stored, the app shows that address where the privacy policy should be. Each privacy url should be read from its own setting and fall back to its own default, independent of the user protocol url.

Right now GetEnDBHIDE calls GetString("Info", "EnUrl", …) with the privacy default, and GetEnUser reads the same "Info"/"EnUrl" key with the user default. The fallback only applies while the key is missing or empty. As soon as EnUrl holds a value, both getters return it, and the privacy link silently becomes the user protocol link. GetZhDBHIDE and ZhUrl have the same problem with GetZhUser. The comments in GetEnUrl, GetEnUser and the DBHIDE summaries even describe this sharing as how the code works. I'm giving the privacy getters their own keys, "EnDBHIDE" and "ZhDBHIDE", in the same "Info" section, keeping their existing fallbacks, and updating those comments.

A consequence: any privacy url someone meant to set through EnUrl or ZhUrl is no longer picked up. Without a stored value under the new keys, the privacy getters return their built-in defaults. That seems right, since the shared key could never hold two distinct urls. Nothing writes the new keys yet, so I should check whether a setter is needed and who would call it. Tests should pin three things. With EnUrl set, GetEnUser returns the stored value and GetEnDBHIDE still returns its privacy default. A value stored under EnDBHIDE is what GetEnDBHIDE returns. The Chinese pair behaves the same way.